Saving a document header with its detail lines is not all-or-nothing. If the detail save fails, for example because two lines share the same LineNo, the header row stays in the database and the document-number counter stays advanced. On delete, details can be removed while the header survives. The relation field copied into each detail line can also end up holding the wrong value from the header row. Separately, once a document-number counter reaches the largest number of its width (such as "99"), the next insert fails instead of producing "100". All of these should simply work.

Today the header/detail save calls SaveTableData once for the header and once for the details. Each call gets its own database instance from DatabaseFactory.Create and its own begin/commit/close cycle. So each part is committed on its own before the next one starts. When the detail save reports an error, the method throws, the catch puts the message into errorMessage, and the committed header stays. So does the bumped CurrentID in PCMBSENTERPRISENUMBERDOC. On delete, the details are committed as deleted before the header is tried, so a failing header delete leaves a header with no details. The comments in the method already describe this as the current behaviour.

My fix is to run the whole operation in one transaction on one database. The header/detail method enables transactions on its db, begins before the first save, commits after the details succeed, rolls back in the catch, and closes in a finally. SaveTableData gets an optional trailing IDatabase parameter. When it is given, SaveTableData uses that db and neither begins, commits nor closes the transaction, because the caller owns it. Making the parameter optional with a null default leaves every existing caller unchanged. I considered doing a compensating delete of the header after a detail failure, but the counter update and any partially written detail rows would still need undoing by hand. Sharing the transaction covers all of it. The calls now go through the full overload with forceAction and simulate both false, which I take to match what the shorter overload probably passes. I still need to check that.

Anything SaveTableData hands off to that opens its own transaction on the same db has to respect the open one too. The validity-period save begins, commits and closes its own transaction. It should do that only when the database has no transaction yet, otherwise it would commit the header early or close the connection under us. Plug-in paths that currently swallow exceptions in empty catch blocks should rethrow with a message, so a failing validation actually stops the shared save rather than vanishing.

While in the relation-copy loop, I am fixing a second bug. For each detail row that has the relation field, the loop walks every key/value pair of the returned header row and writes each value into that field in turn. The field ends up holding whatever entry comes last, not the identity. I will filter the row to the entry whose key is firsttableIndentity.Field, so only the identity value is written. If no detail row has the relation field, DB0005 is raised as before, but now the header save is rolled back too.

The number formatting has its own edge. The new key is built as a prefix of formatNumber of length formatNumber.Length minus keyNumber.Length, followed by keyNumber. When the incremented number gets longer than the stored CurrentID ("99" becomes "100"), that length is negative and Substring throws. Padding keyNumber on the left with zeros to formatNumber's length gives the same result in the normal case ("00041" becomes "00042") and lets the number grow a digit instead of failing.

Tests should pin down three things. A TESTHDR insert whose two detail lines share a LineNo must return an error, leave no header with that title and no details under the next number, and leave CurrentID at its previous value. A table whose counter holds "99" must insert a row numbered "100". A plug-in validation that throws must come back as an Error containing its message, with nothing saved.